When a CI relation is deleted, the access-permission inheritance check uses an attribute scope that does not match the one CI relation attributes are defined and read under elsewhere. The handler should resolve CI relation attributes under the CMDB module's single CI relation business object type, as the other call sites do.

In DeleteCIRelationCommandHandler, after looking up the relation type, the parent CI and that CI's type, I build an AttributeService for MHModule.CMDB with BusinessObjectType.ConfigurationItemRelation. I then pass it to AccessPermissionCIRelationInheriteService and call InheriteIfRequired on it. The module/object-type pair is the key for the attribute definitions. The CI relation grid loads its definitions under MHModule.CMDB with BusinessObjectType.CIRelation. The handlers around this one are also moving to one name per type, for example ConfigurationItem in place of CI or ConfigurationItems, and Structures for contacts and cost centers. So ConfigurationItemRelation looks like a leftover alias that probably goes away or no longer matches stored definitions.

I switch the argument to BusinessObjectType.CIRelation and leave the module and the rest of the flow as they are. I don't keep the old member as an alias, because parallel names for one type are the inconsistency being removed. I still need to search for other uses of ConfigurationItemRelation and CIRelation_CMDB. A test should delete a relation and confirm the inheritance service sees the same definitions the grid loads.